The Android test helpers can only return the first shown view with a given id. Tests for screens with repeated items, such as list rows that share an id, cannot reach all matches or limit the search to one container. I want tests able to get every shown match, optionally scoped to a given parent view.

Today Find<T> looks up the numeric id through Host.IdOf and throws ArgumentException if the id is unknown. It walks the shown views of the current dialog's decor view and then the activity's decor view inside Host.Run. It returns the first view of type T with that id. Views that repeat an id, such as rows in a list, therefore expose only one instance. A test also cannot say "the button inside this card".

I'll add FindAll<T> with an optional within id. It collects every match into a list. When within is given, the walk starts from the view that Find<View>(within) returns rather than from the dialog and activity decor views. Find<T> then becomes FirstOrDefault over FindAll, so it behaves as before. I resolve root before entering Host.Run, because Find itself calls Host.Run and I'd rather not nest the calls. If within matches nothing, root is null. Shown probably already copes with null, since a null dialog decor view is passed today, but that needs checking. Tests should cover several same-id views, scoping to a container, and Find returning the dialog's view first.